The member registration pages produce no content today. The terms page, the sign-up form, the save step, the name check, the confirmation page and the sign-in form are all missing. Members should be able to read and accept the site's terms, fill in and submit a form, and be told whether their account is active or still waits for approval. If the site has registration switched off, visitors should get a clear message instead.

The Reg page class has a Page_Load and the code that sets up and unloads its include files, meaning the connection, functions, settings, member config, header, left menu and footer. It has nothing that writes the terms page itself. I plan to add a Sytavex_Net_Page_Init. It first initialises the data-bearing includes: Conn, Function, ConfigSetting and ConfigMember. IsReg, TermTitle and TermContent probably come from those, so they must be ready before anything reads them. If IsReg is 0 the page bails out through ReturnMsgBox to Index.aspx. Otherwise it renders header, left, the terms, a GET form to Register.aspx, and the footer. The title goes through HtmlEncode, but TermContent stays raw because it is probably admin-authored HTML.

The same gate must appear in Register and again in RegSave, because a visitor can open either one directly and skip the terms page. Tests should pin down three things. With IsReg set to 0, the visitor is redirected and no form is written. With IsReg on, the agree button targets Register.aspx. A TermTitle containing markup must show up escaped.